Several test classes need the same starting state: the family member signed in and on the dashboard. That sign-in sequence is copied into private helpers in some classes, while others borrow it as PolicyAndCoverTests.SignedIn. The endorsed-changes tests here, and the card, password and rebate tests, depend on an unrelated test class only to get signed in. One owner for the signed-in starting point is wanted, so the sequence is kept and updated in one place and no test class depends on another.

At the moment PolicyAndCoverTests defines an internal static SignedIn(ApiStandIn), documented as "the family member signed in, on the dashboard". It builds a new TestPhone and types the close, sign-in, username 10000001, password Family#2024, sign-in, cancel and PersonSelectedCommand 1 steps. BenefitsInboxTaxTests and ClaimsAndDocumentsTests each hold a private static copy of the same sequence. This file and others reach into PolicyAndCoverTests for it. So the credentials and the prompts that need dismissing live in three places, and an unrelated test class is coupled to the one that happens to expose the helper.

The natural home is TestPhone itself. The helper only makes a TestPhone and drives it, and every caller already works with TestPhone. A static TestPhone.SignedIn(ApiStandIn) reads well at each call site. A shared base class for the tests would also work, but these tests differ: some take an injected _api and some create their own using ApiStandIn. A static factory suits both without changing how any class is built. I'll move the sequence unchanged: same commands, same order, same credentials. Then the remaining steps each test types after signing in still start from the dashboard with person 1 selected.

After that I remove the copies from PolicyAndCoverTests, BenefitsInboxTaxTests and ClaimsAndDocumentsTests, and point every caller at TestPhone.SignedIn. That covers the three tests in this file and the card-order, digital-card, password, fingerprint and rebate tests. In PolicyAndCoverTests the doc comment above the removed helper should probably go too, or move with it. No behaviour should change, so no new test is needed. The existing tests passing unchanged is the check that the moved sequence is identical.